The enum member for the right-hand spindle holder is being renamed so its name says it is a lathe spindle. The holder-type dropdown handler in STM_NodeSpindle still uses the old name and has to be brought in line, or the project no longer compiles. Out-of-range selections must keep clamping to the right spindle exactly as they do today.

In the holder-type change handler, any dropdown value above 2 is forced to the right spindle. The handler sets IsResetMode, writes the clamped value back into CBHolderType, then clears IsResetMode. That guard, per the nearby comment, lets the corrected value show without re-entering the handler. The clamped value then goes to ToolWorkpieceSocket.HolderType. Both uses refer to ToolWorkpieceSocket.SocketHolderType.RightSpindle. Once that member becomes RightLatheSpindle, these references break.

The fix is only the rename at both places. The clamping logic and the reset-mode guard stay as they are. I assume the renamed member keeps its underlying integer value, so the int cast still matches the dropdown index. I still need to check the enum declaration to confirm that. I also need to search other scripts and any serialized data for the old name. A test should pick an index above 2 and check two things: the dropdown shows the right-spindle entry, and HolderType equals RightLatheSpindle.